The common search conditions in MAX000F020 still use the old search-type and SQL-condition-type enum member names. These are TYPE_DATE and TYPE_STR for the search type, and CTYPE_DATE_FROM, CTYPE_DATE_TO and CTYPE_STRING for the condition type. The shared XSP.clsSearch enums now use a unified naming scheme, and other forms already follow it, including MAX020F010, which inherits from this class. This base form has to match so that the project builds against the shared search library. Screen behaviour must stay exactly the same: each date filter is still a from/to range, and each code or patient-number filter is still an exact match.

MAX000F020 holds a ReadOnly array, clsScInpCommon, of XSP.datSearchInput entries. Each entry ties a checkbox to a table alias (MTI_CH or MTI_HSP), a column constant and a search type. Each entry also holds one or more clsLinkControls that bind an input control to a SQL condition role and a DB type. There are two kinds of entry today. The date filters (CST_END_DT, CST_REG_FINISHED_DT, CST_LASTUPD_DT_CH, CST_OUT_HSP_DT, CST_LASTUPD_DT_HSP) use TYPE_DATE and two date controls marked CTYPE_DATE_FROM and CTYPE_DATE_TO. The string filters (CST_REG_STATUS_CD, CST_PATIENT_NO_CH, CST_PATIENT_NO_HSP) use TYPE_STR and one control marked CTYPE_STRING.

The names in use elsewhere tell me that XSP.clsSearch.ENUM_SEARCH_TYPE and ENUM_SQL_CTYPE now use a common vocabulary: SEARCH_RANGE, SEARCH_EQUAL and SEARCH_LIKE for search types, and SQL_START, SQL_END, SQL_CONDITION and SQL_LIKE for condition roles. BCP020F020 and MAX020F010 are written against those names, and MAX020F010 inherits from MAX000F020. The old data-type-flavoured names in this base class are therefore the odd ones out. If they no longer exist in the enum, this file will not compile, and so neither will the derived form. Even if they still exist, the definitions should use one scheme.

The mapping follows from what each entry does, not from its data type. Every date entry is a range with a start control and an end control, so it becomes SEARCH_RANGE, with SQL_START on the first control and SQL_END on the second. Every string entry is a single-value equality match from a combo box (cmb012) or a masked text box (msk015, msk030), so it becomes SEARCH_EQUAL with SQL_CONDITION. That matches how BCP020F020 treats its combo-box equality filters. I considered whether the patient-number filters should be SEARCH_LIKE, but they have no LIKE-mode control attached. I should not change their semantics, so they stay equality.

I keep everything else as it is: checkbox names, table aliases, column constants, control names, control order and the XCM.clsDB.Enum_dbType values (DATE or STRING). The new names say nothing about data type, so the dbType argument becomes the only place that records the type. That is fine, because it is already set explicitly on every link control. One thing to check: the search builder in clsSearch should treat SQL_START and SQL_END as inclusive bounds the way it treated the old from/to members. This matters most for date columns, where end-of-day handling may have been tied to the old date-specific members. I need to confirm this in the clsSearch implementation.

Other forms that still reference the retired names will need the same rename. MAX060F010 still uses Range, Start and Last and has the same kind of change in flight. I should also search the solution for remaining references to TYPE_DATE, TYPE_STR, CTYPE_DATE_FROM, CTYPE_DATE_TO and CTYPE_STRING so nothing is left behind. I also need to check that MAX020F010's own clsScInpSucAhead definitions combine cleanly with these common inputs.

For testing, the first requirement is that the solution compiles. Beyond that, a test should check the generated WHERE clause for this form. With an end-date range enabled and both bounds filled, the clause should bound MTI_CH's end date from below by dte008 and from above by dte010. With only one bound filled, only that side should be applied. A status code or patient number should produce an equality condition on the right table. Comparing the SQL and parameters before and after the rename for the same inputs would show that behaviour has not changed.